The item type enum has duplicate slots, ARMOR1, ARMOR2, ARMOR3 and ARMOR_NECK, that mean the same thing as HELMET, SHIELD, ARMOR and ACCESSORY. The duplicates make it unclear which value code and data should use for an equipment slot. Each slot should have exactly one item type.

Right now ItemTypeToEquipPos maps both members of each pair to the same position. SHIELD and ARMOR2 go to Shield, HELMET and ARMOR1 to Head, ARMOR and ARMOR3 to Cloth, and ACCESSORY and ARMOR_NECK to Accessorie. ARMOR4 maps to Ring and ARMOR_ALL to BODY, and neither has a twin. The item list getter also switches on the ARMOR1/2/3 and ARMOR_NECK names, so the codebase uses two spellings for one slot. I am deleting the four redundant members from the enum, not keeping them as aliases, so nothing can bring the inconsistency back.

Deleting them means I also drop their case labels here and switch the getter's labels to HELMET, SHIELD, ARMOR and ACCESSORY. Deleting members also renumbers everything after them in the enum, which here is ARMOR4 and ARMOR_ALL. Any stored or serialized integer item types (saved data, layout files) probably need a look. The sell screen's InitializeCallback should also copy SelectProperty.SelectItemType into GameContent.ItemType. A test should check that every remaining equipment type still maps to the same EquipPos as before.